The HCM pendency distribution code no longer builds: each call to AdicioneTotalizador passes its count under the argument name qtde, but the method's parameter is now called qtdTotal. The calls should use the current name so the project compiles again and each pendency batch (dependents, judicial pensions, and the child pendency groups) keeps adding its count to the company's totalizer.

Every call to AdicioneTotalizador here passes empresaHCM_iefh and then the batch count as a named argument, qtde, taken from Count() on the pendency enumerable. There are four such calls: for pendenciasDepAlter, for pendenciasPJudAlter, for pendenciasAlterCPJudChild and for pendenciasAlterCPixChild. The method's parameter is now named qtdTotal, so the named argument no longer binds and the file fails to compile. The other files in this change probably follow the same pattern of renamed members, such as TipoInsumo, the EnumTipoFornecedor values and TipoConfigGrid.NomeArquivos.

I could pass the count positionally, but I am keeping named arguments. They make it clear which number the totalizer receives, and that matters if AdicioneTotalizador has more optional parameters than the two used here. I still need to look at its full signature to be sure only the name changed and the meaning did not. The fix is only the renaming. The order of the calls stays the same, including R036DEP being distributed before the PENJUD filter, and so do the Count() evaluations. I should search for any other callers that still use qtde. A test could check that after the dependent and judicial-pension pendencies are processed, the totalizer for the company holds the sum of the batch counts, but the main check is simply that the project builds.